The routine that reads the scale settings response names its three header values num, num2 and num3. Readers have to match each one against the layout comment and the spinner it feeds, which is slow and easy to get wrong. I'd like these locals to carry names that say what they hold: the maximum, the divisor and the alarm percent. Parsing and clamping must stay exactly as they are.

Right now the parse reads an Int32 at offset 0, clamps a negative value to 0, and assigns it to seSCALE_MAX. The next byte goes to seSCALE_DIV, with 0xFF mapped to 1. The byte after that goes to seALARM_PERCENT, with 0xFF mapped to 0. Then the loop hands the buffer to scaleEditor.DataLoad four times. The logic is fine, but the names num, num2 and num3 hide which value is which. The comments and the control names are the only clues. I'll name the locals after the controls they feed: scaleMax, scaleDivisor and alarmPercent. That ties each one to its spinner and its sentinel rule without needing a comment. I'm keeping the types, the `from` offset handling and every comparison unchanged, so behaviour can't drift.

The same cleanup goes into the firmware code. There, a CRC32 read from the answer is held in a variable whose name suggests a serial number, so I'm renaming it as well, with its comparison left alone. A test, if added, should pin the sentinels: max below 0 becomes 0, divisor 0xFF becomes 1, percent 0xFF becomes 0.